The HL7Net UI tests repeat the same setup code in several test classes. Whenever a test needs an inbound peer, it writes out the same steps by hand: pick a free port, type it into the listen box, click Listen, connect a TCP client, and wait for the status to read "Connected". Outbound tests likewise repeat typing the wait time, server and port. The copies already differ slightly between the HL7, ASTM and POCT tests. Setting up a connection should be done once, in the shared test driver, so the tests stay short and stay in step when the form changes.

Right now the HL7 test class has a private static ListenAndConnect(FormDriver). It sets tb_ListenPort to a port from FormDriver.FreePort(), clicks btn_Listen, opens a TcpClient to 127.0.0.1, and asserts that WaitFor sees lbl_InBoundStatus become "Connected". The ASTM helper ListenForAstm repeats those steps after checking rb_Astm. The POCT test writes them out inline. On the outbound side, each test that sends to a TcpListener calls driver.FastTicks() and then types tb_RemoteServer and tb_RemotePort from the listener's endpoint. The same three lines appear in at least three tests across two files.

All of these steps act on the form, so they belong on FormDriver as instance methods. I'll add ListenAndConnect() returning the peer Socket. I'll also replace FastTicks() with SendTo(TcpListener), which sets the one-second wait, validates the children the way FastTicks does today, and then fills in server and port. I could keep FastTicks and add a separate helper, but every caller of FastTicks also sets the remote endpoint right after. Folding them together removes a method nobody would call on its own. Protocol-specific steps such as choosing rb_Astm or rb_POCT stay in the tests, before the call. ListenForAstm keeps its ENQ/ACK handshake after calling the shared method.

Order matters in SendTo. The wait time has to be entered and validated first, as FastTicks does now, and only then are the remote fields set. That way the existing behaviour of each outbound test stays the same. The HL7 file's private helper goes away, and its caller switches to driver.ListenAndConnect(). I also need to check for any other file that still calls FastTicks.

While I'm in FormDriver, I'll fix MessageBoxes(). It creates a local WinForms Timer that is never disposed and keeps ticking after the test. I'll turn it into a field, m_boxTimer, and dispose it in Dispose(). The tests themselves should not change what they check. Each one should still pass with the same assertions on the ACK, the frames and the message boxes. That shows the shared helpers reproduce the old inline setup exactly.